In the part of DrawRoomScript that sets a wall's length, thickness and angle, the new end point is computed from two locals called a and b. One holds the angle converted to radians and the other holds the plan's scale, but nothing in their names says so. A reader has to trace each one back to where it is assigned before the Px/Py formulas make sense. I want these locals to have names that say what they hold, so the geometry reads on its own. The computed end points must not change.

When the point is not taken straight from _Point, this path turns _jsonObj.paramsAry.angle from degrees into radians and stores it in a. It also stores ShareMethods.currentProgramData.Scale in b. It then sets Px and Py by moving from _StartPointDto along cos and sin of a, by paramsAry.length divided by b. The branch on a > 0 is followed by an inner branch on whether _lastPoint.x is greater than _StartPointDto.x. The nearby comment already says both outer branches compute the same thing. Only the x-direction test picks which side of the start point the new end falls on. The whole difficulty is reading the formulas, and the single-letter names make that slow. The same kind of cleanup is happening in other parts of this partial class, where flag and list0/list1 get descriptive names.

I'm going to name them angleRad and planScale. The "Rad" suffix matters because the input angle is in degrees. A reader who misses the conversion could easily pass degrees to Mathf.Cos. planScale makes it clear that the division turns the length into plan units. I considered two bigger changes. One is to merge the duplicated outer branches, which the comment says are identical. The other is to pull out a helper for the repeated cos/sin expression. I'm leaving both alone, because they change the structure of the code and not only its readability. A pure rename keeps the float casts, the order of operations and therefore the rounding exactly as they are now.

There are no edge cases to worry about in the logic itself. The condition angleRad > 0 behaves exactly like a > 0, and the comparison on _lastPoint.x stays the same. I do need to make sure no other use of a or b is left further down the method, and that the new names don't collide with anything else in scope in this partial class. The compiler will catch any that are missed.

A test should fix Px and Py for a given start point, length, scale and angle. It should cover a positive and a non-positive angle, each with _lastPoint on either side of the start point. The outputs should match what the code produces today, bit for bit.